Every analysis test repeats the same setup: make a temporary folder with an output folder inside it, run the Java provider, and delete it all afterwards. The cleanup has to cover the folders the analysis names with '\', which on Linux land beside the output folder. The source-analysis test also defines its own private exclude-list class just to satisfy the input's read-only list interface. I want this plumbing shared in one place and the private list type gone, so each test states only its inputs and assertions, and cleanup works the same way everywhere.

Right now the source-folder test builds a "SourceAnalysisTests-" folder under the temp path and creates "out" inside it. It fills a PlatformAnalysisInput with the source directory and sample.jar, the data/java lookup directory, three excludes (a File, a Regex and a Folder entry) and the OutputFolder. Then it calls JavaProviderImpl.Go inside try/finally and deletes the whole folder. JavaAnalysisTests, UmlAndApkTests and BytecodeSlipsTests each carry the same block under their own folder prefix. The UML test also drives Program.Main itself and reads rules.json and the issues file back from the folder it made. For the excludes, the file defines a private Excludes class that derives from List<string> and implements NDepend.Helpers.IReadOnlyList<string>. It is used both for the input and for the JavaSourceAnalyzer constructor in the parsing test.

I'll add a shared static class, Run, next to the "Analysis" collection definition. I'm moving that definition out of JavaAnalysisTests because every analysis test uses the collection. Run.Platform<T> takes an input and a go function, creates "Tests-<guid>/out", sets the input's OutputFolder from the created directory's full path, and deletes the folder in a finally block. This test needs the generic form because its input carries excludes and lookup directories. A plain-paths overload covers the tests that only list jars. Run.Start wraps Program.Main with the output folder first, asserts it returns 0, and returns each written file's text keyed by file name. A static helper fits better than a base class here because BytecodeSlipsTests builds its output in a static Lazy.

For the excludes, I'll use PlatformAnalysisInput.Excludes built from a string array, both in the input and in the analyzer, where an empty array stands in for "no excludes". I still need to confirm that this type satisfies what Excludedes and the JavaSourceAnalyzer constructor expect, and that the other callers of the private class are all gone.

Some details to watch. Run.Platform overwrites any OutputFolder the caller sets, so callers must stop setting one, and this test no longer does. The delete runs even when Go throws, so a failing analysis still leaves no folders behind. In Start, if Program.Main fails before it creates its output folder, the delete in finally will probably throw and hide the assertion, so that failure path needs a look. The test's assertions stay unchanged and should still pin down the same things: the "sources" project, its four type names (including "__Violations.__ExternalIssues"), the members and metrics, and the false positives. They should also confirm that the Generated.java file, files matching Draft.java and the legacy folder stay excluded, which shows the new exclude list behaves like the old private one.